Two menu problems need fixing. The rate button always opens the Android store link, even on iPhone, so iOS players who want to rate land in the wrong place. On Android, the quality auto-detect falls back to quality 1 whenever the OS string has more text after the API number. Low-end devices then get the wrong setting.

The Android branch splits SystemInfo.operatingSystem on '-' and passes all of versiondigit[1] to int.Parse. If anything follows the number, such as a space and more words, the parse throws. The catch then leaves quality at 1, so devices at API 22 or lower never get quality 0. I am keeping the existing approach and only taking the first space-separated word of that piece before parsing. A string with no '-' still throws and still falls back, which matches the comment. I am updating the comment so it says "first word" instead of "the text after".

The rate button handler sets DidRate, saves, hides RateScreen, and always opens RateLinkAndroid. RateLinkIOS should be used when Application.platform is RuntimePlatform.IPhonePlayer, and every other platform keeps RateLinkAndroid. A test should click ButtonDoRate once on the default platform and check that the Android URL opens. It should then switch the platform to IPhonePlayer, click again, and check that the last OpenURL call used RateLinkIOS.